In the code that saves a projector color into the profile's per-resolution extra parameters, the working list is named `l1`, which says nothing about its contents. Rename it to something descriptive so the code reads clearly. Behavior must stay exactly the same.

The method takes `projColor` from `colors[ind]` and copies `profile.misc.extraParams` into a `List<ProjectorExtraParam>` with initial capacity 2. It skips the copy when the array is null. It then looks for an entry whose `xyRes` matches. If there is none, it creates one, appends it, and writes the list back as an array. Either way it sets `projectColor` on the entry. The comment above it already explains the copy-to-list idea, but the variable is called `l1`. That name hides what it holds and sits awkwardly beside `pep` and `pep1`.

I am only renaming `l1` to `extraParams`. That matches the field it mirrors, and as a local it does not clash with `profile.misc.extraParams`, because that is always reached through `profile.misc`. Nothing else changes. Writing back only on insertion, the null guard and updating in place all stay as they are. No other code refers to a local, so nothing else needs updating. A test isn't really needed, though an existing one covering both the new-entry and existing-entry paths would confirm nothing shifted.